When a project has "EncryptAdminDbUsernamePassword" turned on and an encryption key set, the admin database password is saved encrypted only if a username is also set. With an empty username the password goes out unencrypted. It should be encrypted whenever a password exists.

The block that handles the admin DB password looks up the "EncryptAdminDbUsernamePassword" and "EncryptionKey" properties on AGPVars.PROJ. It then checks that both exist and that a value is present before calling common.cData to read the flag and the key. The value it checks is _DBUID, the username, not _DBPwd, the password it is about to encrypt. So a blank username skips encryption of the password, and a blank password with a set username enters the encrypt path for no reason. This looks like a copy-over from the username handling. The right guard is the value being encrypted, so I'm switching it to _DBPwd and leaving the isEncrypted and key checks as they are.

For the test, the existing project test should clear proj.DB.DBUID and serialize again. It should then assert that DBPwd still decrypts to "pw" with "key". Because Encrypt now puts a random IV in front of the ciphertext, two serializations of the same password should differ. The test should assert that inequality instead of comparing against a fixed ciphertext string.